The policy-tracking page in LorveBex has several crash and leftover-debug problems. Tapping the accept, "my policy" or search buttons when no user is signed in runs code that expects a user. A successful tracking reply with no status crashes the search. While the delivery history is being built, a debug alert titled "test" pops up with raw HTML whenever an entry mentions delivery, receipt or success. Following a WebView link that has no 'x' in its URL crashes the page. These buttons should do nothing without a user, a missing status should be handled, the debug alert should be gone, and unrelated links should be ignored.

The handlers BtnTerima_Clicked, BtnPolisKu_Clicked and BtnCari_Clicked all assume a signed-in user. BtnCari even opens a wait dialog through App.PageHome before it checks anything. I'm not going to trace every place each handler reads user data. The simplest consistent rule is an early return at the top of each one when App.CurrentUser is null. That return comes before any dialog opens, so BtnCari never opens a wait dialog it then has to hide.

In BtnCari_Clicked, the success branch calls model.STATUSTRACK.ToUpper(). The existing comment already admits this throws on null after the labels have been filled. I'll coalesce the value to an empty string. That way a missing status is just "not delivered", tabterima1 stays hidden, and the rest of the branch keeps running. Throwing a fresh exception or showing an error would be worse, because the other fields are valid. The history loop also holds a leftover await DisplayAlert("test", scr_html, "ok"), which fires for entries containing "delivered", "received" or "success". That has to go completely. The comment in the history-item handler describes itself as "same rules except no test alert", so I'll trim it to match.

webviewNavigated splits e.Url on every 'x' and takes a[1]. A URL with no 'x' throws IndexOutOfRangeException, and a photo address that itself contains 'x' gets cut short. I'll split with a count of 2 so everything after the first 'x' stays together. Then I'll return early unless there are two parts and the first part is empty, meaning the URL starts with 'x'. I could instead guard only on Length < 2. That would still open the photo form for any ordinary link that happens to contain an 'x', such as one in a host name, so I'll require the leading 'x'. This probably matches how the HTML builds its photo links, but I still need to check where those hrefs are generated to confirm they start with 'x'. The later a[1].Substring(0, g) is a no-op and can stay.

Edge cases: a URL that is exactly "x" now gives an empty a[1], and I still need to decide whether an empty address reaching FormFotoPengirimanPolis is acceptable. Any normal navigation, including the initial HTML load, is now ignored instead of crashing. For STATUSTRACK, mixed case like "Delivered" still counts as delivered because of ToUpper.

Tests should cover these cases. Each of the three buttons should do nothing with App.CurrentUser null, and BtnCari should not show the wait dialog. A success reply with a null STATUSTRACK should fill the labels and hide tabterima1 without throwing. History entries with "delivered" should raise no alert. For webviewNavigated, a URL without 'x' and a URL with an 'x' in the middle should be ignored. A URL like "x" followed by an address containing another 'x' should pass the whole remainder through.